StaticModelManager has some clutter around transforms. The skin-texture punch effect takes its transform through a needless gameObject hop and a redundant .transform. The board loader copies boardModelLayer into a throwaway local. The code should read more plainly with no change in behaviour.

In the skin-texture branch, the code reaches the transform as skinTexture.gameObject.transform, names it tt, and then writes tt.transform.localScale. Both the gameObject step and the second .transform do nothing, because a component's transform is the same object. I'll read skinTexture.transform once into a clearly named local, skinTransform, and use it for both the scale reset and DOPunchScale. The punch size of 0.2 and duration of 0.5 stay the same. The reset to one must still run before the punch, because that ordering is the reason the comment exists.

In the board loader, the local parent is only an alias of boardModelLayer, so I'll drop it and parent the board to boardModelLayer.transform directly. Behaviour is unchanged. The null check on board and boardModelLayer stays as it is. DestroyChildren already dereferences boardModelLayer earlier, so nothing new is exposed. The rest of the project gets the same kind of tidy-up. No new test is needed, though a quick check that the punch and board parenting still look right is worthwhile.